In the NiFi flow picker grid, two things go wrong. If I pick the row that is already the merge target or common flow, the choice is refused, but the stored path is wiped to empty, so I lose my earlier pick. Also, the selection handler can crash when the grid has no current row. A refused pick should keep the earlier path, and an empty selection should be handled quietly.

Today ButtonCommon_Click refuses a row that is already the merge target and then sets flowCommon to "". The merge button's handler does the same thing with flowMerge. The rejected click therefore erases the path the user chose before, even though that row is probably still drawn in Maroon or Green, so the screen and the state disagree. There is already an oldFlow value, probably the path that was in place before the click. Restoring it on refusal is simpler than clearing the field and asking the user to choose again. I'll also reword the summary comment so it says the old path is kept, not set to "". I still need to check how oldFlow is captured, so that it truly holds the previous path.

The selection handler reads DGV.CurrentRow.Index without any check. When the grid is empty, or is being cleared or refilled, CurrentRow can be null and this throws. An early return leaves rowIndex and rowSelectCount unchanged, which seems acceptable. Tests should check three things: a refused pick leaves flowCommon or flowMerge at its earlier value, a valid pick still recolours the rows, and the handler survives being run on an empty grid.